When opening the camera fails with an exception, the open/close lock permit is never given back, so every later open attempt times out waiting for it. Switching cameras also crashes if no camera id is set yet. Both paths should recover cleanly.

The open path acquires `_mCameraOpenCloseLock`, throwing a RuntimeException if it times out, and then calls `_cameraManager.OpenCamera`. The permit is probably released later by the state callback once the camera opens or reports an error. If `OpenCamera` itself throws, for example a CameraAccessException that the outer catch only logs, no callback ever fires and the permit stays taken. The next open then waits and fails with "Time out waiting to lock camera opening." I wrap only the `OpenCamera` call, release the permit, and rethrow. That keeps the existing logging and error handling, and it avoids releasing a permit that was never acquired when the acquire step is what failed.

In `SwitchCamera`, `_mCameraId.Equals("0")` throws when the id is null. Putting the literal on the left turns a null id into "0", which matches the comment that any id other than "0" becomes "0". Tests should check two things: after `OpenCamera` throws, a second open acquires the lock without timing out, and switching from a null id gives "0".